Saving a report definition fails when a canvas has a linked control expression or link conditions and also sets attributes such as a background image or the current-group-members-only link option. Such canvases should save and load back with every setting intact, so users do not lose the layout's link settings or background image when they save a report.

The canvas's WriteXml writes the LinkedControlExpression child element partway through its attribute writes. After that it still writes ReportLayoutLinkCurrentGroupMembersOnly and the other attributes up to the link conditions. Then it writes the FormulaConditionByBreakdownType link conditions as child elements, and only afterwards the BackgroundImageId attribute. Once an XmlWriter has written child content it will not accept more attributes on that element, so any canvas combining these settings probably throws during save or cannot produce valid XML. Canvases without a linked control expression or link conditions never reach that state, which is likely why this has gone unnoticed.

I don't want to change how each piece is serialised, only the order. I'll move the BackgroundImageId write up with the other attributes and write the LinkedControlExpression after it, just before the link conditions, so every attribute comes before any child element. The rule that skips an empty literal string expression stays the same. The reader probably doesn't care about child order, but it still needs a look. The test should take a canvas with a background image id, current-group-members-only set, a link condition and a formula linked control expression, then read, write and read it again. It should check that all four values come back.